The spawn helpers and chaos classes carry a lot of leftover clutter that makes them harder to read and review. There are temporary variables that only hold a value before returning it, `return;` statements at the end of lambdas, per-iteration copies of `foreach` variables made "for capture", an `out` variable nobody reads, and fully qualified type names where the short name works. I want this file tidied to match the cleanup going on across the other chaos files. It must not change what gets spawned, tracked or counted, or when.

Right now `Room` declares `GameObject go = null`, runs the sanity check on the position, assigns the result of `PhotonNetwork.InstantiateItemRoom` inside a try, and returns `go` after the try/catch. That is three steps to say one thing. A bad position returns null, an exception returns null, and anything else returns whatever Instantiate gave back. Returning from inside the try keeps all three outcomes exactly as they are. I'm giving `Net` in the sibling file the same shape, so the two helpers read alike. Callers still only check for null through `Spawned`.

Several of the queued delegates in this file end with a bare `return;` after `Spawns.Track(...)` or `CountFor(target)`. Examples are the spawns that track with `life`, the AntiSphere burst, the delegate that wraps the nested destroy callback in the rope chaos, the vine RPC, the kinematic/scream one, the ghost and the angry bees. A trailing return in a void lambda does nothing, so I drop each one. The early `if (!Spawned(go)) return;` guards are real control flow and stay.

The ghost block declares `int head2blocked = 0` only so it can pass it as the last `out` argument of `Scouts.ClearPoint`, and it is never read afterwards. A discard (`out _`) says that directly. The `out dir` has to stay, because, as the comment says, ClearPoint replaces `dir` and that sets the ghost's facing through `Quaternion.LookRotation(-dir)`. I also shorten `Peak.GhostBall` to `GhostBall` in both the declaration and the `GetComponent` call. Before I do, I need to confirm that a `using` for that namespace is in scope in this file and that no other `GhostBall` type would make the short name ambiguous. The patch file makes the same change for `PetrifiedScout`, which suggests the namespace is already imported somewhere, but this file needs its own check.

The Cure-All/Pandora branch copies `target` into `Character t` before queuing `Burst(sort, t)`. Since C# 5 the `foreach` iteration variable is a fresh variable per iteration, so a lambda that captures `target` gets that iteration's character, not the last one. That holds as long as the project builds with a modern compiler, which I'll confirm in the project settings. The copy can go, and the braces with it. This only applies to `foreach`. Where a delegate captures a `for` counter such as `k` and a local copy exists, that copy has to stay, because a `for` variable is shared across iterations. I'll leave the `k` uses alone unless I can see they already come from a per-iteration local.

I considered deeper consolidation, such as folding the repeated "spawn, check, count, track" pattern into a helper. I'm not doing that here. The goal is a mechanical cleanup that anyone can verify by reading, and a helper would change call shapes across every chaos. Each edit I'm making keeps the statements the same, their order the same, and the side effects identical.

No other callers need changes, since no signatures change. For tests, I want `Room` to return null for a position that fails `Scouts.Sane`, return null when instantiation throws, and return the object otherwise. With several targets, queued Cure-All/Pandora bursts should each receive a different character and never repeat the last one. A ghost spawned without a GhostBall component should still be tracked for 20 seconds. The ghost's facing should still follow the direction ClearPoint returns when `away` is set.